When the installation form closes a task, it sets the task's status with a bare number, 12, in two places: the queued status change and the local copy. Nothing in the code says that 12 means "closed". That makes the close logic hard to read and easy to break if the status codes change. The code should say plainly that it sets the closed status, and the value sent and stored must stay the same.

At the end of the status-change flow, the code queues a TaskStatusChange for this.opTask.IdTask and then sets this.opTask.IdTaskStatus, in that order, before saving through SaveTask. Both steps use the literal 12. Someone reading it has to know that 12 is the closed status. The two literals could also drift apart if one is edited and the other is not. OpTaskStatus.Enum already has a TaskStatus_Closed member. I'll cast it to int in both places, since TaskStatusChange and IdTaskStatus take integers. I prefer the existing enum to a new local constant, so the value keeps one source.

This only holds if TaskStatus_Closed really has the value 12. I still need to check the enum definition before relying on it. The queue-then-set order and the logging calls stay as they are. A test should check that the queued TaskStatusChange and the saved task both carry the closed status, and that the queued value equals the int that was sent before.